The DlgMain command classes are split between two command abstractions. Some derive from Commands2.CommandBase, and the rest come from the Commands namespace. Every command, including the factory's return types and the auto-sync and palette commands, should implement the single Commands.ICommand contract. That way callers deal with one command type and one execution entry point.

Right now MainWindowCommand, AutoSyncMenuUpdater, AutoSyncToggler and the abstract IssueSyncBase derive from CommandBase. This file has a using for both Commands and Commands2, which probably resolves CommandBase to the Commands2 type. Elsewhere, CommandFactory returns Commands2.CommandBase, and IssueAccessors still exposes Run() rather than Execute(). Having two abstractions means every caller has to know which one it is holding. I'll make each of these classes implement ICommand and drop the Commands2 using, so the name can't quietly bind to the old type. I'll switch to the interface directly rather than keeping CommandBase as an adapter, because an adapter would keep both contracts alive.

Other files need to move in step. IssueRemoveSync derives from IssueSyncCommandBase and should derive from IssueSyncBase instead. Run() in IssueAccessors becomes Execute(), along with the doc comments that mention it. The factory signatures change to Commands.ICommand. Every implementer needs a public Execute(). A build plus a test that runs each factory-created command through ICommand.Execute would pin this down, especially both IssueAccessors constructor paths.